The client maintenance form has several load-time problems. In cultures that use a comma as the decimal separator, the penalty percent and mileage rate are shown with a dot, so saving the form again can misread or reject them. A stored logo sometimes fails later with a GDI+ error when it is drawn or saved. The state dropdown does not show readable state names. The memo type logic never detects "Invoice Notes" after the first item is selected. The form should load, show and save client data correctly, whatever the user's regional settings.

Penalty percent and mileage rate are formatted with the invariant culture today. The comment next to them says invariant culture keeps a '.' decimal separator to match the ".55" default, so if the save path parses with the current culture, 1.5 shows as "1.5", and a comma culture then misreads it on save. I'll format both with CurrentCulture so a load and save round trip works, and I'll confirm the save parse really uses the current culture. The ".55" fallback and the "0" defaults stay as they are.

The logo is built with Image.FromStream inside a using block for the MemoryStream. GDI+ needs that stream to stay open for the whole life of the image, so once it is disposed, later painting or saving can throw. I could keep the stream alive, but then I would have to decide who owns and disposes it. Copying the decoded image into a new Bitmap and disposing both the temporary image and the stream is simpler, and the picture box gets an image that does not depend on the stream.

For the memo type, SelectedText on the dropdown is probably the highlighted text in the edit portion, not the chosen item. Right after SelectedIndex is set to 0 it is likely empty, so the "Invoice Notes" comparison never matches. I'll read SelectedItem?.Text and fall back to an empty string. For the state dropdown, DisplayMember is "Name", but the state lookup type probably exposes StateName. I need to check that property name, because a wrong member means the items don't show the names.

Tests should load a client under a comma-decimal culture and save it unchanged. They should load a stored logo and then redraw or save it. They should also check that the state list shows names and that the Invoice Notes branch runs when that item is first.